Setting IsSubscribed or IsLoaded to false on a server view model sometimes leaves it reading true. This happens when only the super flag (IsSuperSubscribed or IsSuperLoaded) was set. Assigning false should always make both properties read false, so the UI reflects the actual state.

The IsLoaded getter returns the stored IsLoadedProperty OR IsSuperLoaded, and the comment on IsSubscribed describes the same OR with IsSuperSubscribed. Each setter clears the super flag only when SetValue reports that the stored value changed. If the plain flag is already false but the super flag is true, the getter reports true. Assigning false then leaves the stored value unchanged, SetValue returns false, and the super flag is never cleared. The property keeps reading true even though the caller just set it false.

The fix is to stop gating the clear on SetValue's return value. I still call SetValue, then clear the super flag whenever the new value is false and the super flag is currently set. Checking the super flag first avoids writing it when it is already false. Assigning true still leaves the super flag alone. A test should set only IsSuperSubscribed, assign IsSubscribed false, and expect false, with the same case for IsSuperLoaded and IsLoaded.